Time-of-day and weather checks across the train simulator compare against bare integers. `timeIndex == 5` means night, and `weatherIndex == 4` or `5` means rain or storm. These checks appear in the input/camera controller and in the other gameplay scripts. A reader has to already know the numbering to tell what a branch is for. Changing the menu's ordering, or mistyping a number, would quietly break night lighting or rain handling in some places but not others. The comparisons should read by name, for example night, rain and storm, and behaviour should stay exactly as it is now.

In this controller, several branches depend on the current time and weather. The cabin light's intensity is set to 0.9 when `MainController.timeIndex` is 5 and to 0.5 otherwise. When the camera changes, the same check on 5, together with a list of excluded train numbers (8 through 12), decides whether the first car's Left and Right window materials get their `_TintColor` alpha switched. When cycling camera positions, a `weatherIndex` of 4 or 5 makes `camCount` wrap to -1 after position 4 instead of advancing. In camera case 0, that same weather condition clamps `CamRotate`'s y limits to zero and runs a loop over six items. Every one of these relies on knowing that 5 is night and that 4 and 5 are rain and storm.

The problem is readability and drift, not wrong behaviour today. The same magic numbers are repeated in `SignalMechanism`, which checks `MenuScript.timeCount` and `MainController.timeIndex` against 5 and `weatherIndex` against 4 and 5. They are also repeated in `MainController`, which walks through time values 1 to 4 (morning, noon, afternoon, evening) and weather values 1 to 5 (clear, overcast, fog, rain, storm). That means a single meaning is encoded in many files, with nothing tying them together.

I want to introduce two enums, `Timings` and `Weather`, whose members carry those exact integer values. Then every comparison can use a cast such as `(int)Timings.night` or `(int)Weather.storm`. I am deliberately not changing the type of `timeIndex`, `weatherIndex`, `MenuScript.timeCount` or `weatherCount` to the enum. Those fields are static ints set from the menu, and they may be written in places beyond this set of edits. Switching their type would spread the change far further than a naming cleanup should go. Casting at the comparison keeps the change mechanical and leaves storage and assignment alone. The enum members must be given explicit values, or be ordered so that morning is 1, noon 2, afternoon 3, evening 4 and night 5. The same goes for clear 1, overcast 2, fog 3, rain 4 and storm 5. If they defaulted to starting at 0, every check would shift by one, so I need to pin this when I define them.

In this file I only touch the time and weather comparisons. The train-number exclusions (8 to 12) and the `camCount` bounds stay as literal numbers. They mean something different, and pulling them into this change would blur its purpose. I also need to make sure the cast replacements are applied in all three files consistently. If I missed one, that place would keep working but defeat the point. A final search for `timeIndex ==`, `timeIndex !=`, `timeCount ==` and `weatherIndex ==` against literals should come up empty.

Nothing should behave differently afterwards. A worthwhile check is a small test asserting the integer value of each enum member, so that reordering them fails loudly. A quick manual pass would cover the rest: night gives cabin intensity 0.9 and the window tint toggling, and rain or storm skips the fifth camera position and locks camera rotation in view 0. That confirms the substitutions match the old literals.